The push-message URL builder converts the template enum to a string through the Visual Basic runtime and then parses it back to an int. This pulls in a Visual Basic dependency for a trivial job. The URL should stay exactly the same, with that dependency dropped.

Right now GetMessageIndexUrl lowercases and trims appLang. It casts template to int and passes that to Conversions.ToString from Microsoft.VisualBasic.CompilerServices. It then calls int.Parse on the result inside the interpolated string. The round trip goes int, to text, back to int, and gives nothing except the VB runtime reference. Interpolating an int already writes its decimal digits. I'll interpolate (int)template directly and remove the using, as long as nothing else in the file needs Conversions, which I'll confirm before removing it. I'll also keep the comment that template is the member's integer value.

One edge case: Conversions.ToString and interpolation could format a negative value differently under an odd culture. Since int.Parse normalised it anyway, the output should match. A null appLang still throws, the same as now. A test should check that a member equal to 3 gives template=3 and that lang comes out lowercased and trimmed.